Exporting a file's version history throws a null reference error when a historical version has no CreatedBy user, for example because that user is gone. The export should still finish, and that version's CreatedBy attribute should be written as empty instead of aborting the whole listing.

When this handler writes each version element, it reads version.CreatedBy.LoginName directly for the RSNO_CreatedBy attribute. If CreatedBy is null, the write throws. One bad version then stops the whole XML output, even though the label, URL, created time, size and check-in comment can all still be read. The fix is a null check that writes String.Empty in that case. I am not skipping the version or leaving the attribute out, because anything reading the output probably expects every version element to carry the same set of attributes.

The same unguarded dereference shows up in the sibling version-writing handlers, and they are being given the same guard. This file should match them. A test should build a version whose CreatedBy is null. It should check that the export completes, that CreatedBy comes out as an empty attribute, and that the other attributes are unchanged. A second case should confirm that a non-null CreatedBy still writes its LoginName.